When the Word document is built, the step that fills the table and writes the total at the "montant_total" bookmark reports failure even when it succeeds. Pictures are also not inserted the way the code means them to be: linked to their file and not saved in the document. Callers need a correct result, and images should behave as documented.

The Function around the table fill ends its Try block without returning anything. In VB that means it always returns the default False, even after the table is filled and the total is placed at "montant_total". Any caller that checks the result sees a failure every time. I will return True at the end of the Try. When an exception is caught, the function still falls through and returns False, which is the only sensible failure signal here.

In the image routine, Word's InlineShapes.AddPicture takes FileName, LinkToFile, SaveWithDocument and Range, in that order. The call passes oSaveWithDocument and oLinkToFile in swapped positions, so the picture is not linked the way the comment above it describes. Swapping the arguments back is better than changing the variables' values, because the names and the comment stay accurate. A test should check that the fill step returns True on success, and that an inserted picture comes out as a linked shape, which probably means the image file must remain on disk.